Nothing checks what happens when the store refuses an in-app purchase from the shop. A refused purchase must grant no hard currency, on the server or in local player data, and must not report success. Each attempt, including a retry, should reach the store and show the player a "Purchase failed" warning that closes when dismissed. Billing regressions cost money or trust, so this needs a test.

The tests already drive `_game.ShopController` and read currency through `ServerCurrency`. I will add a test that takes the only catalog item of class "IAP" and confirms `GetInAppPurchaseProduct` knows it. It then records the "HC" balance and listens on `OnIAPDone`. It calls `StartIAPurchase` twice in a row. Two calls matter because a failed first attempt might leave a stuck "in progress" state that quietly swallows the second. So I expect exactly two `WarningMessage` objects, each titled "Purchase failed". I press each `OkButton` and tick 1000 ms, after which no warning should remain. Last, the test checks that `OnIAPDone` never fired and that "HC" is unchanged both on the server and in `PlayerData.VirtualCurrency`.

The harness in `Program` also creates a "Persistant" object with `PersistantScript` to send queued server calls. I plan to stop creating it there. The likely reason is that the game, or another part of the harness, already provides one, and a second sender would disturb the server-side balance checks. I still need to confirm that queued calls are sent some other way before I rely on the server assertions.